The "当日明细表" (today's detail) window is an empty placeholder. Opening it shows nothing. Users want it to list today's cash-flow records, laid out the same way as the historical detail report, so they can check the day's entries at a glance.

Right now dlgDetailToday is a bare DockContent. It only sets Name, Text and TabText and displays no data. The other report windows are moving onto a shared ReportBase, which supplies the toolbar, the grid, column helpers and a LoadTable override that fills the grid. Today's detail is really the history detail narrowed to one date. So I derive from ReportBase, call AddHistoryColumns to get the same column set, and reuse DataMgr.HistorySelect with a WHERE on T.TRANSDATE. I do this instead of writing a separate query or adding a date picker, because a picker would just duplicate the history report.

Some details to watch. The date parameter must be formatted "yyyy-MM-dd" to match how the other reports compare TRANSDATE. It is evaluated at load time, so a refresh after midnight picks up the new day. Rows are ordered by TRANSDATE and then ID. The title changes to "当日明细". A test should confirm that only rows dated today appear and that the columns match the history detail.